When an online account's settings come back from the cloud, the currency is treated as a symbol. Sign-up stores a currency code such as "USD", though, so the app ends up with the code shown as the symbol. It also falls back to the default currency instead of the chosen one. Loading cloud settings should restore the currency the user picked: its code, symbol and name. Symbols sent by older records should still work.

Right now, in MainWindow, when cloudCurrency is non-empty I assign it straight to currencySymbol and derive currencyCode through SymbolToCurrencyCode. The old comment already admits the problem. A code like "INR" is not in that table and maps to INR by default, and every code outside the table lands on INR while the symbol field holds raw text like "USD". Because sign-up sends a code, this is the common case and not an edge case.

My fix is to first try cloudCurrency as a code by selecting it in OnlineCurrencyBox with SelectCurrency. I only trust the result if GetSelectedCurrencyCode on the box matches cloudCurrency case-insensitively, because SelectCurrency may leave some other item selected when nothing matches. On a match I take the code, symbol and display name from the selected ComboBoxItem, so all three stay consistent. If there is no match, I keep the old symbol path so older cloud records that stored "₹" or "$" still resolve. A test should check that a code like "USD" gives USD and its symbol and name, that a lowercase code still matches, and that a bare symbol still goes through SymbolToCurrencyCode.